In this panel, the faint separator line drawn below the two label/value rows takes its width from the wrong rectangle. It ends up too long or too short compared with the panel it sits in. It should be as wide as the panel's own area minus the side margin, so it lines up with the content around it.

After the two rows drawn by DrawLabelWithValue, the code adds 4 to daa.Spacing. It then draws a 1-pixel-high rectangle with texture dab at x = daa.Scale and y = daa.Spacing, tinted dad * 0.5f. The width is dap.Width - 20, but dap is probably not the bounds this panel is laid out in. The rectangle the panel works from appears to be daq, so the line's length does not track the panel and looks misaligned wherever the two rectangles differ in size. The fix is to switch the width source to daq.Width - 20 and leave the 20-pixel inset, position, thickness and colour as they are.

Other places in this method that size things from dap probably deserve a look for the same mix-up, but only this line is in scope here. Checking the result is visual: at different panel sizes, the line should end 20 pixels short of daq's width.